The field-bucket dispatch in the generated message classes wraps `fieldId % 10` in redundant parentheses, and in some classes in a pointless `(int)` cast on an expression that is already an int. The noise makes these methods harder to read and review. The wanted outcome is cleaner dispatch code with exactly the same behaviour.

In this file, getElementInstance, getFieldDef, getFieldAttribute and two other dispatch methods all switch on `((fieldId % 10))`. The extra parentheses do nothing. The same pattern shows up across the related message classes. Some write `switch((fieldId % 10))`, some assign `((int)(fieldId%10))` to a `fieldGroup` local, and some assign `(int)(fieldId % 10)` to `_p`. fieldId is already an `int`, so `fieldId % 10` is an int and the cast is an identity conversion. Dropping it and the extra parentheses cannot change which case is taken. That holds for negative ids as well, because C#'s remainder result is the same either way.

I'm making only this cosmetic fix everywhere the pattern appears. I'm not restructuring the bucketing, for example by switching on fieldId directly. The comments say the buckets must stay consistent across getFieldValue, getFieldDef and getFieldAttribute, and touching that logic is outside this cleanup. Case labels and bodies stay as they are. No new test is strictly needed. The existing round-trip and lookup tests should still pass, and they pin down that every field id still resolves to the same definition, attribute and element instance.